Races currently get their bots only when something hands a finished bot list to the player registry, which in the tests means every bot test calls the scene's shop-item bot manager directly. Nothing ties the number of bots to the game that was started. I want the room's bot count, chosen when the room is created, to decide how many bots race. They should be taken in order from the templates configured on the scene's bot manager and listed after the human players. That keeps every client consistent with the room's settings and removes the manual wiring from scenes and tests.

Right now the bot tests build a "Player utility" object with a `ShopItemBotManager` and a `PlayerUtility`, and then call `SetBots` on the manager with a list of templates. `PlayerUtility.GetPlayers()` then returns just those bots, because the first test never creates a room. A second `SetBots` call replaces them, and one test checks exactly that. Several other suites do the same kind of thing by building `Bot` objects themselves and passing them to `PlayerUtility.Instance.SetBots`. So the number of bots is whatever the caller decides, and the room plays no part in it.

The fix belongs where `PlayerUtility` assigns `_players`. Right after that, if we are in a room and a bot manager is present, it should ask the manager to wrap its templates into bots. Then it keeps the first `RoomPropertiesUtility.GetBotCount()` of them and passes that list to `SetBots`. For this I'm adding `WrapBots()` to `IBotManager`. The manager already holds its templates in `_botTemplates`, so turning them into bots is its own job, and the registry just decides how many to keep. The other option the code suggests is to keep calling `SetBots` from outside. That would leave the room's "BotCount" property unused, and every client would have to repeat the same wiring.

Because of this, the test helpers need a different shape. `NewBotManager` takes the templates as params, puts them into `_botTemplates`, and returns nothing. The object is inactive while both components are added and is only switched on at the end. That way the manager has its templates before `PlayerUtility` initializes and asks for bots. I'm adding an `OfflineRoom(botCount)` helper that turns on offline mode and creates a room with "BotCount" set. I'm also adding `OneBot()` for the four driving tests, which all start from one Bolt bot and a course. Without a room nothing would be wrapped, so every bot test now has to create one first.

The first test becomes the one that pins down the new rule. The local player is named "Me", the room has a count of 2, and the manager gets three templates: Bolt, Wave and Reef. The players list should be exactly "Me", "Bolt", "Wave". That shows the humans come first, the templates are taken in their configured order, and the extra template is left out. The checks on Bolt's user id, boat data and curve stay as they are. The replacement check goes, since the bot list now comes from the room and not from repeated calls.

Edge cases: a count below the number of templates is covered by that test. A count above it just gives all the templates, since taking more than exist returns what is there. I still need to check what `GetBotCount` returns when the property is missing, probably zero. Outside a room no bots are set at all. Suites that relied on bots without a room will now need one.

Other callers have to follow. The handover test puts "BotCount" = 1 in the host's room options and uses the new `NewBotManager`. The course race test sets "BotCount" from `_bots` and gives `BotManager` four templates. `InterfaceTest.Race` writes `bots.Length` into the properties, creating them if they are null, and sets up templates on a `BotManager`. `CourseSetupTests` passes its bot through `Race` and no longer calls `SetBots` itself. The custom scenario test builds a scene with four identical templates and checks that `PlayerUtility.GetBots()` has 3 entries, so the count really comes from the room and not from however many templates the scene holds.